The monster parameter class exposes its death check as `IdDead()`, which is a typo. Every monster calls it, so the misspelling spreads everywhere and reads badly. The check should be spelled `IsDead()` across the project, with no change in behaviour.

In Nobusuma the arrow-hit handler clears the sonic's target and asks `m_Param.IdDead()` before applying damage. It asks again after `Damage(PlayerMgr.AtkDamage())` to decide whether to delete the projectile. `Damage` asks once more after `CalcHp` to trigger `DeadEffect` and the death voice. The name is a misspelling of "Is". I am renaming the method on the parameter class to `IsDead`. I am doing a full rename rather than adding an alias, so the typo does not survive.

Because it is a rename, every caller has to change at once or the build breaks. That covers MonsterBase's `SkillCheck` and each monster: Onmyouji, Umibouzu, TofuKozou, Seiryu, Baketorii, Tensyou, Otoroshi, Jashin, Suzaku, Byakko, Genbu and others. Suzaku already has its own public `IsDead()`, which wraps the parameter call. That does not clash, because they live on different classes. The only check needed is that the project compiles and that a project-wide search finds no `IdDead` left, probably including any non-C# or serialized references. Death logic itself is unchanged.